When a Word .doc file contains hyperlinks, the loaded text seems to pick up the hidden field instructions (the HYPERLINK keyword and its target) as if they were body text. This pollutes paragraphs and skews comparisons. Loading should yield only the visible text, with headings and paragraphs split as for other documents.

The loader tests build a Document from fixture .doc files and check a flattened form: each item is tagged H for heading, blank for body, and R or HR for references. No fixture so far has a hyperlink, so nothing checks how field codes are handled. In the binary format, a hyperlink is stored as a field: an instruction part (HYPERLINK and the URL) and then the result text. The loader probably reads the character stream straight through, so the instruction ends up in the paragraph. The fix belongs in the loader's text extraction: skip the instruction part between the field markers and keep the result.

I am adding a fixture, hyperlink.doc, made from hyperlink.html with the same soffice HTML filter as paper.doc. Its body mentions the word HYPERLINK at the end of a sentence. That is the tricky case. A fix that drops any text matching the keyword would wrongly remove real prose, so the skipping has to follow the field markers, not the spelling. The expected string is "H:Field Codes|:A link is stored as a field named|:See the page for more." I still need to check it against what the fixture actually contains, so the test pins real field-marker behaviour. I will also update the header comment to describe how the fixture was made.